The configurator project has `using` directives that point at namespaces it no longer uses, and some that likely no longer exist. This clutters the files and can stop the build. The project should compile cleanly with only the imports it actually needs.

This file imports several namespaces under Galtarix.PRINOLOR.ImportConnector.Config that it probably doesn't use, or that don't resolve: ACLicClnt, Classes, Classes.Messages, Format, Globalization and Security. Other files in the project have the same problem. Some pull in Configurator, Common, Metadata, TIBCO or Config_1 namespaces that look stale. A few also carry aliases that need fixing, such as Util now pointing at Config.Util and a static import of XmlTypes. The cleanest fix is to drop the dead directives. Stubbing the missing namespaces would keep cruft alive, so I'd rather not.

In this file I keep Brand, Logging, Properties and ServiceControl, along with the DevExpress imports. I still need to confirm that nothing in the body relies on the removed namespaces, either through extension methods or through short type names that would then fail to resolve. The real check is that the project compiles with no missing-type errors and that the configurator forms still load.